Calling oflintc.m_elliptic_e with any argument never returns a result: the call keeps re-entering itself until the process dies. The octuple complex m_elliptic_e should return the complete elliptic integral E at full octuple precision, whether it is given an OctupleC or any value that ocplx.t accepts.

Today m_elliptic_e has only one overload, the one taking dynamic. It converts x with ocplx.t and calls m_elliptic_e again, and its doc comment says that call resolves to an OctupleC overload. No such overload exists. Because the argument is dynamic, the binding happens at run time, and the only candidate is the dynamic overload itself. So it recurses without end and probably ends in a stack overflow. This happens for every input, already-converted OctupleC values included.

I will add an OctupleC overload that allocates the result and calls Lib_OCplx_Acb_MEllipticE directly. I still need to check that this extern is declared on oflintc, next to the EllipticK one. I could instead put the native call inside the dynamic overload. I prefer the typed overload plus a forwarder because the sibling functions (tan, asech, legendre_chi, hyperg_1f1) follow that pattern, and typed callers then skip dynamic dispatch. I will also reword the comment to match. A test should call m_elliptic_e with both an OctupleC and a plain number, check both against a high-precision reference at octuple tolerance, and check that both return.